There are two small readability problems in the AMF variant helpers. AMFVariantClear declares a local int that is never assigned and only casts it back into a result at the end. GetProperty zeroes its out IntPtr with new IntPtr(0). I want both written so the intent is obvious at a glance, with no change in behaviour.

AMFVariantClear starts with `int ret = 0`. It then frees any string or wstring buffers with Marshal.FreeCoTaskMem and resets the type to EMPTY. At the end it returns `(AMF_RESULT)ret`. Nothing ever writes to `ret`, so the function always returns whatever zero casts to. I'm assuming that is AMF_RESULT.OK, and I should confirm that against the enum before relying on it. Returning AMF_RESULT.OK directly says what actually happens and drops a dead local. I'll leave the freeing logic alone. Note that `s` is passed by value, so setting its type to EMPTY does not reach the caller's copy; fixing that is a separate concern.

In the IntPtr overload of GetProperty, `value = new IntPtr(0)` does the same thing as `IntPtr.Zero`. The named constant is the idiomatic form and matches the `!= IntPtr.Zero` checks already used in this file. No callers need to change. A test could check that clearing a string variant reports OK and that a failed IntPtr lookup leaves `value` equal to IntPtr.Zero.